In the supplier report built from the grid, a supplier whose rows are not next to each other prints its whole group again every time it reappears. This happens, for example, when the grid is sorted by date. The report then shows duplicate sections, and the grand debit total counts that supplier's amounts more than once. Each supplier should appear as one group, printed once, no matter how the grid is ordered. The totals should then count each supplier's amounts only once.

Right now the outer loop walks dgv's rows, skipping hidden rows and rows with no id. It parses FurnizorIdColumn and compares the result with currfurn, which starts at -1. When the id differs, an inner scan collects every visible row of that supplier from anywhere in the grid and prints them as a group. Then currfurn is set to the new id. Only the last supplier is remembered. If the order goes A, B, A, the third row differs from currfurn, so A's full group gets printed a second time. Its "F" amounts also go into total_debit twice, since that grand total adds up every printed group.

The inner scan already gathers all of a supplier's rows. So all the outer loop needs is to know whether a supplier was printed before. I'll keep a List<int> of the ids already printed and only open a group when furn differs from currfurn and is not in that list. I add the id after the group is finished, next to where currfurn is set. Sorting the grid by supplier before printing would also work. But it would change the order the user chose and override the date sort. The list keeps the order in which each supplier first appears. A HashSet would be faster, but supplier counts are small, so a List is fine. The comments about grouping and about the grand debit need rewording to match.

A test should use a grid with non-adjacent rows, such as A, B, A. It should check that A's group appears once and holds both of A's rows. It should also check that total_debit equals the sum of all "F" amounts with nothing counted twice. It is worth confirming that hidden rows are still left out and that a supplier whose rows are all hidden prints nothing.